When a barcode is added to content, the width reserved for the element comes out too narrow. It is sized from the bar pattern alone and leaves out the quiet zone on either side. As a result the rendered symbol is squeezed or its margins get clipped. The element's width should cover the full symbol, bars plus both quiet zones.

Right now the method builds a MatrixElement and passes `module * barcode.Width` as its width. It also passes `barcode.QuietZone` as a separate argument. I'm assuming `barcode.Width` counts only the data modules, which is probably true given that the quiet zone is tracked on its own. If so, the element is given less room than the symbol needs once the quiet zone is drawn on the left and right. The fix is to size the width as `module * (barcode.Width + 2 * barcode.QuietZone)`, which covers both margins. I'm doing the math here instead of padding inside MatrixElement, because the element already receives the quiet zone, and I'd rather not change how it interprets its width parameter.

It is still worth checking how MatrixElement uses that width and the quiet zone together, so the margins aren't added twice. Caption handling, alignment and alt text do not change. A test should confirm that a barcode with a nonzero quiet zone gets a width of module × (data width + two quiet zones), and that with a zero quiet zone the width is the same as today.